When a sub-cell's image is rotated, its annotations stay where they were. A quarter turn should swap the width and height of the annotation container, and a half turn should turn every annotation about the centre of the displayed image. Without this, annotations stop lining up with the anatomy they mark.

Today MoveContainersToCenter takes a sub-cell index and an angle and has an empty body, so an image rotation leaves the sub-cell's annotation container untouched. I fill it in based on the angle. For 90 or 270, the container's Size becomes its old height by old width, which keeps the container matched to the rotated image's extent. For 180 the size stays, but each child object has to be turned half a turn. I take the pivot from the displayed clipped image rectangle of the sub-cell, using SubCell_GetDisplayedClippedImageRectangle. Its midpoint is in client coordinates, so I map it into container coordinates with the container's Mapper, then call Rotate(180, center) on every child.

Any other angle, 0 included, does nothing. A quarter turn only resizes and does not move objects, and I assume the caller or the mapper handles the rest, which still needs checking. The midpoint uses integer division. Tests should check that the size swaps on 90 and 270, that objects land mirrored about the image centre on 180, and that other angles leave the container unchanged.